The F6 print in Zlecenia syntetycznie has only a smoke test today: it checks that the browser's orders show up in one printed file. Nothing checks the "Ogółem wydruk" total under a przeglądarka definition that sums a column. Nothing checks what happens when the user prints several times in one run. The total of each print should equal the sum of that print's own rows, and not grow from print to print. The run should also leave no work tables of the sums behind in INFRA_ROB. I want tests that pin both of these down.

The existing test, ZleceniaSyntetyczniePrintsTheBrowsersRowsOnF6, does all its setup inline. It creates its own admpar table and a temp folder, then points ViewMagicAdmParam at that table. It inserts a row with KWydruki set to the folder and DlStrony 60, and installs its own printer. It then drives InBrowser with three steps: F6, PrintInto WYDRUK.TXT, and Anuluj on the next printer question. After that it reads the file and asserts that the four order symbols appear. Because the setup and the assertion are fused, no second test can reuse the print machinery, and the test can only print once.

What I need is a way to run one F6 session that prints several files in turn. After each print the printer question comes back, so the session is F6, then one PrintInto step per file, then Anuluj to return to the browser. I'll pull the setup and teardown into a helper, Printed, which takes the file names and returns their texts in order. The steps passed to InBrowser become F6, then the files mapped to Func<bool> PrintInto calls, then the Anuluj step. The old test then keeps only its assertion on the single file WYDRUK.TXT. I prefer this to copying the setup into a second test, because the admpar and printer handling, including its finally block, should live in one place.

The new test needs a column to sum. After Orders() I set Koszt03 in zlecmpk per SyZlec to 5, 100, 20 and 300, which totals 425. I then empty defprzeg through TableDefPrzegl.CreateTable. I add a ZLECS definition with symbol TS1 and two columns. The first is field 2, "Zlecenie", 15 wide. The second is field 14, "Koszt 03", with picture 9.2, 12 wide, and Podsumowywać set to true. I am assuming field 14 maps to Koszt03 and that TS1 is the definition the browser picks up. I should confirm both in the view's field list before relying on them.

The test prints WYDRUK1.TXT and WYDRUK2.TXT in the same run. In each text it finds the single line containing "Ogółem wydruk" and extracts the amount with a pattern for digits and dots followed by a comma and two digits. Both amounts must be "425,00". A second print showing 850,00 would mean sums carry over between prints. Using Single on the line also fails if the total appears twice or not at all.

For the work tables, the test counts INFRA_ROB tables matching '%.TMP' before printing and again afterwards, and requires the two counts to be equal. I compare against the earlier count rather than asserting zero, because other tests or earlier runs may already have left such tables in that schema. Asserting zero would then fail for reasons unrelated to this print. The query filters on TABLE_SCHEMA 'INFRA_ROB' and passes the pattern as a parameter.

Cleanup of defprzeg happens right after printing and before the asserts, so a failed assertion still leaves the definition table empty. It is not in a finally block, though. If Printed itself throws, the rows stay behind, but the Empty call at the start of the next run resets the table anyway. The test should pin down two things: every print's total equals 425,00, and the number of .TMP work tables is unchanged after two prints. The old test keeps guarding that the rows print at all.